The booking service that the reservation form uses now has a different public surface. Several setter methods are now properties. The rate-for-period and plan-rate getters have been folded into one shared value. The loaders for rates, plan rates, tax and other charges, plan information, plan detail and early-in amounts have new names. The reservation form still calls the old member names in its unit, sub-unit, plan, hourly-rental and check-in handlers, so it no longer builds. The form needs to call the current service members and keep exactly the behaviour it has now.

Right now the handlers in this part of ReservationForm talk to `_bookingService` through the old member names. The sub-unit handler calls `LoadRates` with the module flag, a unit-type id from `DatabaseModule.GetIntValue(ChargeCodeB)`, `_reservationNo` and -1, and then calls `SetMicroUnitId(ChargeCodeB)`. The unit-type path does the same with `cboUnitType.SelectedValue`. When the rate period is zero, it pairs `LoadPlanRates` with `GetRateForPeriod` to seed `RateAmount`. The recalculation handler calls `LoadAllTaxInfo` and `LoadAllOtherChargesInfo`. The hours handler calls `LoadPlanInformation`. The hourly-rental toggle calls `SetPlanTypeId` and then `LoadPlanInformationInNewTable`. The plan-detail path calls `LoadPlanDetail`, and the in-time path calls `LoadEarlyInAmount`.

None of these names match the service any more. Its surface has been reshaped: the id setters are now assignable properties, and the various "load plan, then read a rate" pairs go through one loader that takes plan type, selected rooms and in-date, followed by one rate value. The other partial files of ReservationForm are moving to the same surface. I can see they use the same loader-then-`Discount` pattern where they used `LoadPlan`/`GetPlanRate`, `LoadPlanDays`/`GetRatePeriod` and `GetTimeRateNights`/`GetPerDayRateForNights`. This file has to follow or the class will not compile.

I could put thin wrappers with the old names on the service so the form stays untouched. That would leave two names for each operation, and the other partial files have already moved to the new ones, so I'll rename the call sites directly. Each call keeps its argument list exactly as it is: same order, same `IIf` expressions for the hourly-rental and prepaid flags, same literal -1, `""`, `False` and `Date.MinValue` values. That way the change is a pure rename. Some of the new names are unclear for what they carry, for example a property called `SortOrder` taking the plan type id and one called `GroupId` taking the sub-unit id. I won't try to rename them from the form side. I'll only map each old call to its counterpart.

Ordering is what needs care. `SetPlanTypeId(ChargeCodeA)` becomes an assignment to `SortOrder`, and it still has to come before `SaveRoomRecord` in both branches of the hourly toggle. The plan-rate seed keeps `CalculateTotal` first and then reads `Discount` into `RateAmount`, with `SuppressRecalc = True` still set before the text is written, as the comment there requires. The `Call` keyword on that line can stay. `_lastIndex` is still assigned before the sub-unit id goes to the service. The `ChargeCodeB > 0` guard around the rate copy in the first-entry path stays. So does the `ChargeCodeB = -1` assignment before `GroupId` in the unit-type branch, which means the service still receives -1 there.

I should confirm in the service that each new member really takes the same parameter types in the same positions. In particular, `BuildStatistics` takes thirteen arguments, `SaveStatus` takes the hours pair with the in/out dates and times, and `ProcessBookings` takes the plan-type object and the flag expressions. Reading `Discount` as a property after `CalculateTotal` also has to give what `GetRateForPeriod()` gave. Other callers of the old names outside ReservationForm probably exist and still need a look.

A test should pin down that the rate period is seeded from the plan only when it reads zero and is otherwise left alone. It should check that switching to hourly rental assigns the plan type id before the room record is saved, and that a sub-unit id of zero or less never triggers a rate copy. It should also check that unit-type selection pushes -1 as the sub-unit id to the service. Comparing the service state after each handler against its state before the rename would catch any argument that got shifted.